Asking for weapon, guard or accessory stacks with equipped goods included does not give the list it should. Today the "include equipment" flag of GetGoodsStacks only works for the default case. With the flag off, the call correctly returns only unequipped stacks (those whose owning character stack id is 0). With the flag on, the call skips that whole selection logic, so screens that need every owned piece, equipped or not, get the wrong data. For these three goods types, the flag should return all stacks of that type, with the same columns as the unequipped list.

GetGoodsStacks builds its SQL inside a branch that runs only when isContainsEquipment is false and the type is not Item. Inside that branch, each of weapon, guard and accessory gets its own select joining trn_{0}_stack with mst_{0}. Each select is filtered by trn_{0}_stack.trn_character_stack_id = 0, which means "not equipped by anyone". When the flag is true, the guard fails and control falls to whatever follows. That is probably the Item path or an empty sql, and I still need to look at it. Either way, asking for a weapon list including equipment never reaches the weapon-specific query, so the columns and rows are wrong.

I could copy each of the three selects into a second, unfiltered version, but that duplicates long column lists that already differ per type and would drift apart. Instead I'll drop the isContainsEquipment test from the outer condition so that every non-Item type always uses its own select. I'll widen each where clause to "trn_character_stack_id = 0 or {1}", formatting {1} as 1 when the flag is set and 0 otherwise. SQLite treats the literal 1 as true, so the filter collapses to "everything". With 0 it reduces to the current behaviour. The where clause has only a single comparison, so adding the or term needs no parentheses. The Item type still skips this branch, so its handling stays as it is. I should check whether callers that pass true for Item expected something from the old fall-through.

A test should seed stacks of each of the three types, some with trn_character_stack_id 0 and some pointing at a character. With the flag false, only the 0 rows should come back. With the flag true, all rows should come back, carrying the same mst columns (name, rare, sale_price and the type-specific fields). A further check should confirm that Item results are the same for both flag values as before.